When a camera's snapshot config has saving turned on with a path, fetching snapshot data should also write that camera's image into the folder. Today nothing is written, so enabling save has no visible effect.

Right now GetData times the capture, calls GetImages and logs how long it took. If any image is non-null it goes straight to PreprocessImages. Each capture may carry a saver, reached through GetSaver, but nothing in this flow ever calls it, so the SaveEnabled and Path settings do nothing. I plan to add a small step that runs right after the images are fetched. It walks the list by index, pairs each image with GetCaptures()[i], skips any entry where the saver is null or the image is null, decodes the bytes with FromBytes and calls saver.Save. I run it before the Any check so a partial set still gets saved. I do not tie it to preprocessing, which has its own ordering concerns.

A camera that fails to save must not break snapshot data for the others. So each save goes in its own try/catch, logs a warning with the camera's name, and moves on. The decoded image is disposed through a using. The test should enable saving on one camera, set a temporary folder, call GetData, and then check three things: exactly one file appears, its name begins with that camera's prefix, and it decodes to the original size.